The switch-job tests check a switch's "On" material by taking the first Renderer found under the puzzle platform. That picks up whichever renderer sits first in the hierarchy, not necessarily the switch. The tests should check the switch's own renderer directly, so they stay valid if the platform's children change.

Right now two assertions in SwitchJobsTests read the "On" material through p1.platform.GetComponentInChildren<Renderer>() and p4.platform.GetComponentInChildren<Renderer>(). That only works if the switch's renderer is the first Renderer found in that platform's subtree. Other changes probably move the switch or add renderers there, such as the platform mesh or the helper. Then these calls would return the wrong object, and the test would fail or check the wrong thing.

I'll look up the switch by tag instead, using GameObject.FindWithTag("Puz0/Switch1") and "Puz0/Switch4", and call GetComponent<Renderer>() on it. That targets the exact object whose material matters and doesn't depend on hierarchy order. The tags have to exist in the project's tag settings and be assigned on the switch objects in the level, so I need to check that. FindWithTag returns null when nothing matches, which would fail the test loudly. The other assertions on helper position, rotation and sounds stay as they are.